When the radio tower's spark time is set to zero or a negative value, the spark animation misbehaves: with a negative value the spark never finishes, and with zero it gets a non-finite progress value. The spark should instead jump straight to its end point so the sequence completes.

Right now the spark loop adds Time.deltaTime / sparkTime to timePassed each pass until it reaches 1. With sparkTime negative, each step subtracts, so timePassed never reaches 1 and the coroutine spins forever. With sparkTime zero, the division gives infinity, or NaN if deltaTime is also zero. That non-finite value is then fed into sparkCurve.Evaluate and the spline, so the follower's position and forward become garbage. The existing comment only notes that sparkTime must be above zero and does nothing to guard it.

I want a non-positive sparkTime to mean "instant". I'll make the step exactly 1 in that case. The loop then runs once and evaluates the curve at timePassed of 1, so the follower lands on the spline's end position, likely with the sound there too.

I could clamp sparkTime to a tiny epsilon instead, but that still produces a huge overshoot past 1. I could skip the loop entirely, but then the follower would never be placed. Positive values keep the current behaviour, including any overshoot past 1 on the last frame.

A test should set sparkTime to 0 and to a negative value. It should check that the loop ends after one iteration and that the follower sits at the spline position for sparkCurve.Evaluate(1).